The main window and its partial classes still build against the old standalone ribbon library (Microsoft.Windows.Controls.Ribbon). We want them on the ribbon that ships with WPF itself, so the project no longer depends on that separate assembly. Every part of MainWindow must agree on the same base class. Stale using directives should go, and the Select Controls by Name command must keep working.

MainWindow is split across several partial files, and each one names Microsoft.Windows.Controls.Ribbon.RibbonWindow as its base. Partial declarations must agree on the base type, so I have to switch this file to System.Windows.Controls.Ribbon.RibbonWindow in step with the others. The using directive for the ribbon namespace changes the same way. I could add a namespace alias to smooth over the rename, but that would keep the old name alive for no benefit. While I'm here, I'll drop usings this file probably doesn't need: Awesomium.Core, ColorPicker, DorbeNex.ControlHandling, DorbeNex.Helpers, DorbeNex.QTPAttributes and DorbeNex.CustomControls. If anything here still relies on one of them, the build will tell me.

The one behavioural touch point is the Select Controls by Name handler. dlgSelectByName's constructor now takes a third argument, so this call has to change too. Passing null is probably the neutral choice for a caller that only wants selection by name. I still need to check that the dialog accepts null there without throwing.

A test should confirm three things. The window opens with the framework ribbon. The select-by-name dialog opens, lists the template's controls and applies the chosen selection when OK is pressed. Cancelling the dialog changes nothing.